Fixed-value alert calibration undercounts. When a run of identical values lasts past the delay interval but only ends because the data ends, it is never counted. Calibration results should include that final qualifying run so that suggested thresholds reflect the real data.

In the fixed-value calibration loop in the GUI code, a run is only counted when the value changes. The count lives in `val_new`, and the export line is added to `export_txt`. When a change occurs, the loop resets `time`, sets `reset` to false and moves `t1`, but after the loop nothing checks whether the last run was long enough. A run that reaches the last row is therefore silently dropped. I'll mark a run as open when a change starts it, and start its export `str` and `tPrevous1` from that row's time. After the loop, if a run is open and `time.TotalMinutes >= i`, I count it and append its export line. I'll also seed `value` from the first row, so the first row probably no longer looks like a change. The first-row seed and the open-run flag still need a check against the loop's comparison logic, so that a run is never counted twice.

To pin this down, the test sets TU to 1 for every row from 2024/01/02 22:00:00 onward, so the constant stretch runs up to the end of the data. It then sets `delaytimeinterval` to 60 on the fixed calibration form and expects cell [1, 2] of the result from calibrating over 1..2 to read "1".